In the game where players drag across grid cells to draw lines, a straight drag down one column (c00, c01, c02, c03) does not yet have a check that its line comes out straight. A regression in how line points are placed could go unnoticed. The existing play-through test should also confirm that the four-point line is vertical.

The test currently drags "c00 c01 c02 c03". It only checks the game outcome, not the line that the drag draws. A bug in how line points are placed, such as one point landing off-grid or away from the column, would still pass. The game draws lines with LineRendererPro, so I can look through Engine.RootObjects(), take each object's LineRendererPro, and keep the one whose linePoints count is 4. Right after that drag it should be the only one. That needs a using for TheKnightsOfUnity.LineRendererPro.

I use Single, not First. If a second four-point line is still around, or none exists, the test should fail rather than pass silently. The check runs before the next drag, which is also four cells long and would confuse the filter. The assertion pins down that every point's position.x equals the first point's x, meaning the line stays in one column. I do not assert y spacing, because I don't know the exact cell layout.